There is no test today that date columns in the bar chart categories are read day/month/year all the way down. If a later row has a day past 12, such as 13/02/2024, it could be misread or dropped. A BETWEEN__EQUAL date range filter also needs to keep both bound days, drop days outside them, and work whichever bound comes first. Both behaviours need regression coverage so they stay right for users working with European-format dates.

The J28 tests already check that a date like 15/02/2024 is kept as a legend filter value. Nothing yet checks a whole column where the first date is ambiguous (01/01/2024) and later ones are not (13/02/2024, 20/03/2024). I want a test that builds a chart from such a CSV with Data as the abscissa and Vendite shown, then dumps date-value_field. The expected value is "20/3/2024": the display drops leading zeros, and the field probably starts on the last date. If later rows were read month-first, 20/03 could not parse, and the field would not show it.

The second test uses three consecutive January days and applies a BETWEEN__EQUAL filter with "01/01/2024&&02/01/2024". After it, date-value_field should read "2/1/2024", so the third day is gone. Moving date-index_slider to 0 should give "1/1/2024", so the lower bound is kept. Then I reapply the filter with the bounds reversed, "03/01/2024&&02/01/2024", and slider 0 should give "2/1/2024". That shows the bounds are put in order, day 2 is kept, and day 1 is now left out.

I use the existing helpers Start, BarChartCategories and Values, plus the script commands the other tests already use, with frame waits after each apply. The tests only pin behaviour, so no production code changes go with them. If either one fails, the date parsing or the range-filter code still needs a look.